When a login prompt (for example the controller URL prompt) has been answered and is waiting for the next step to process it, a second answer that arrives from another caller is lost. One such caller is the PLAP service re-submitting after it reloads its configuration. The login then stalls instead of continuing. A result that arrives in that window should be kept and returned by the next processing step, so the login can still complete.

The handler keeps a single `_taskSource`. When input arrives, the input handler completes it with NeedsProcessing. `Process` then swaps in a fresh `TaskCompletionSource` and calls `HandleInput`. `Finish` calls `TrySetResult` on whatever `_taskSource` is current. The problem is the gap between NeedsProcessing and the next `Process`. If the action is answered again on another thread and that path reaches `Finish`, `TrySetResult` lands on the already-completed source and does nothing. Then `Process` replaces the source and the real result is gone. Both methods touch `_taskSource` without synchronisation, so this is a race.

I'll add a lock object and a `_finishedResult` field. `Finish` records the first result under the lock, keeping the existing first-wins rule, and then calls `TrySetResult`. `Process`, under the same lock, returns `Task.FromResult(_finishedResult)` if a result is already recorded. Otherwise it creates the new source. `HandleInput` stays outside the lock because it may call back into `Finish`. I'm not just reusing the old task source, because it is already completed with NeedsProcessing and can't carry a second value. A test should clear the controller URL, answer the pending action with `SubmitWithLinks`, restore the URL, and then assert that stepping reaches a logged-in state within a bounded number of steps and that the second prompt is the controller URL action.